Default values computed from IFR expressions come out wrong when a form set is parsed. A conditional picks the wrong branch, logical and bitwise NOT do nothing, and a question reference gives back the reference opcode's own value instead of the referenced question's. GET overwrites storage instead of reading it, and default-value results never reach the question. Two varstores with the same name but a different GUID or type are also merged into one. The initial storage buffers should hold the defaults the firmware actually defines, with each varstore kept separate.

Parsing a form set builds the storages and fills their buffers with question defaults, and many of those defaults come from expressions run on `mExpressionEvaluationStack`. Several opcode handlers there are broken in small ways. Together they mean that almost any default defined by an expression lands in the storage wrong or not at all. I want to fix the evaluator and the storage lookup together so one test can check the resulting bytes.

For QUESTION_REF1 and THIS, the code already resolves `question` and returns early when it is missing. It then pushes `ref1.HiiValue` or `ifrThis.HiiValue`, which is the opcode object's own value and not the referenced question's current value. Both cases should push `question.HiiValue`. GET has the arguments of `Array.Copy` reversed. It copies `val.Value` into the storage `EditBuffer` at `VarOffset`, so a read overwrites the store. It should copy from `EditBuffer` at `VarOffset` into `val.Value` for `ValueWidth` bytes. The default-value path where `def.ValueExpression` applies has the same fault. It copies the question's buffer into the expression result, so the computed default is thrown away. Turning both copies around fixes it, and the length logic based on `StorageWidth` versus the result buffer length stays as it is.

NOT and BITWISE_NOT currently just break, so they push nothing useful. I'll pop one operand and return early on an empty stack, in line with the underflow checks elsewhere in the file. NOT negates `Bool`. BITWISE_NOT sets the type to `EFI_IFR_TYPE_NUM_SIZE_64` and takes the complement of `U64`. Widening to 64 bits is the simple choice, and narrowing happens anyway when the value is stored at the question's width.

For CONDITIONAL, `tempVal3` is the condition. Going by the IFR operand order, the top of the stack is probably the false value, then the true value, then the condition. So a true condition must yield `tempVal2` and a false one `tempVal1`, and the code has these swapped. There is also a fall-through: when the condition is not boolean, the code marks the result undefined but then overwrites it with a branch value anyway. Adding a `break` keeps it undefined.

The varstore lookup compares only `storage.Name`, so a second varstore named like an existing one reuses that storage even when its GUID or type differs. Matching on `Type`, `Guid` and `Name` together keeps them apart. I also want to drop the unconditional `curForm.Locked = true` that runs whenever a scope is closed, before the switch on `parentOpCode`. It marks the current form locked on every scope end no matter which scope is ending, which is probably not what any form declares. Whether anything reads `Locked` that way still needs a check.

The existing defaults test should grow into one that covers all of this. It needs a second "Setup" varstore under another GUID, plus numeric questions whose defaults are true ? 7 : 9, NOT false, a reference to the first of those questions, and a constant 6 written into the second store. The test should pin down that there are two storages, that the first buffer starts 7, 1, 1, 7 (with the existing checkbox still supplying the 1 at offset one), and that the second buffer holds 6 at offset zero. The ordered-list assertions stay unchanged.